If the water button's object is deactivated while a watered sprite is showing, the coroutine that puts defalutImage back stops early. When the object is enabled again the button works, but the old watered sprite stays on screen. Each enable should show the default picture.

Right now a tap sends UseWater. One of three watered events picks a sprite for screenImage, and a coroutine shows it for one second, then restores defalutImage and re-enables the button. Deactivating the object stops that coroutine partway. OnEnable already covers half of this by setting the Button's interactable back to true, but it never resets the sprite. So a watered picture can stay on screen after the object comes back.

The fix that matches what is already there is to set screenImage.sprite to defalutImage in OnEnable, next to the interactable reset. Stopping the coroutine in OnDisable would not help, because the coroutine is already dead by then. Resetting on enable covers every path. On the first enable this is harmless, because defalutImage is the resting state anyway. The class summary should say that OnEnable restores the image too. The tea cup screen has the same kind of stale picture after its dish state resets on enable, so it needs the same reset. A test should water, deactivate within the one-second window, reactivate, and then check that the sprite is defalutImage and the button is interactable.